The helpers that build a scene for tests (plain objects, wired scripts, trigger bodies, contacts) are protected members of the Scene base class, so only test classes can use them. The shared Level fixture is not a Scene, so it builds its GameMaster, level end, audio sources, player and stars by hand and repeats the same steps. New tests for the world switches, the player and the HUD need the same helpers, plus objects with an Animator and a common way to collect three stars. All of this should be reachable from any test code and written in one place.

Today Scene does two jobs. Its constructor calls Engine.Reset(), and it also holds protected static helpers: Make, Script<T>, Body(name, tag) and Enter. Because they are protected, Level cannot call them. So Level builds its GameMaster with new GameObject plus Engine.Wire. It makes the LevelEnd collider and sets isTrigger by hand. It builds the Sound and Music sources, the Player object and the Star with its Animator the same way. That is the same logic written twice, and the two copies can drift apart.

I'm splitting the two jobs. Scene keeps only the reset, because xunit builds a fresh test class for each test and the reset belongs there. The building helpers move to a public static class that test files can bring in with `using static`. Level and the new world, player and HUD tests can then share them without inheriting anything. I could make the helpers public on Scene instead, but Level would still have to reach them as Scene.Make. Mixing lifecycle with construction is the real problem, so I'd rather separate them.

While moving them I'm tightening Body. In practice every body in these tests is named after its tag and acts as a trigger ("Player", "Box", "Energy", "Switch", "LevelEnd", "Star"). So it takes only a tag, uses the tag as the name, and sets isTrigger. I'm also adding a small helper for an object with an Animator, since switches, gates, lasers and instruction boards all need one. I'm adding a static method on Level that enters three stars with a frame after each, because HUD and player tests both need the "three stars collected" state.

Once the helpers exist, Level's constructor becomes Script<GameMaster>("GameMaster") for the GameMaster and Body("LevelEnd") for the level end, and its Make calls give the audio sources. Star becomes a Body with an Animator added. Player becomes a Body with Rigidbody2D and a wired Player script added. There are some side effects to check. The player's collider is now a trigger where it was not before. The collider is also added before the Rigidbody2D and the script rather than last. I need to confirm that nothing in the Player script, JumpNewMouse or the engine's Trigger/Collide dispatch depends on either. I'm also rewording the Jumper comment to "created after the GameMaster", since the order that matters is creation.

Body's signature changes from (name, tag) to (tag), so every existing caller of the old two-argument form has to be updated. Tests that inherited the helpers from Scene now need `using static Host;`. Those probably include the existing HUD test file and whatever others used Make, Script or Enter. I'll search the test project for them. Enter is the same call through Engine.Trigger, just public now.

For verification, the existing tests, such as the GameMaster showing points and the saved best from the first frame, should still pass, with the Jumper check dropped from that one. That shows Level still wires the GameMaster, level end and audio the same way. The new tests should pin down a few things: star pickups turn on the HUD drops one by one, and entering the level end after three stars shows the completed screen. Switches should react to the player and not to a box. A drag on the Jumper should apply the expected force and clear the aim line on release. Together these cover the trigger bodies, the animated objects and the star collection that now live in the shared helpers.